Three checks give wrong answers: ".svn" folders are still walked when listing a directory tree, the control version check accepts "1.2.10" for a server "1.2.1" and accepts anything when the server version is empty, and files just over the size limit pass.

In the directory walk, each entry of `directs` is compared to ".svn" as a whole string. If those entries are full paths, which is probably the case, that test never matches, so version-control folders get listed. I'll compare the last path component via `Path.GetFileName` instead and leave the "." and ".." tests as they are. The version check uses `ocxVersion.IndexOf(verison) == 0`, which is a prefix test, so "1.2.10" matches "1.2.1" and an empty server version matches any local value. The comment even admits this. Plain equality is what "如果相等" says, so I'll use that and drop the comment.

The size check divides the byte length by 1024*1024 before comparing with `fileMaxMb`. That truncates, so a file of 5.9 MB against a limit of 5 counts as 5 and passes. I'll compare raw bytes against `fileMaxMb * 1024 * 1024` instead. The type of `fileMaxMb` still needs a look, because an int product could overflow for large limits. Tests should cover a file one byte over the limit (oversized), one exactly at the limit (not oversized, since the test is strictly greater), a nested ".svn" path being skipped, and versions "1.2.10" against "1.2.1" and against an empty string, both of which should not match.